The CMS and certificate code that verifies signatures, builds signer identifiers, reads OCSP responses and matches issuer/serial pairs reads fields through short, unreadable member names such as _EhA, _UtD, _cPF, _7OE, _u5 and _FUb. In some places one field is reached under two different names. Nobody can tell what a line compares or copies without tracing the types, so review and bug-fixing in signature validation are slow and error-prone. These members should carry descriptive names that say what they hold, and behaviour should not change.

Today the verification path reads most of its CMS and X.509 data through opaque member names. The signer identifier's issuer-and-serial part is _EhA, with _EFe and _UtD under it. The subject key identifier is _clF. The certificate's serial and issuer are _cPF and _7OE, and the issuer unique id is _eMH. The public key algorithm and key bytes are _BHF and _Q7h, a general name's directory name is _Gaf, and an other-certificate entry's OID and payload are _2Jd and _FUb. An embedded content info's signed data is _o1. The OCSP response bytes carry a lowercase basicResponse. None of these names says what it holds, and the fields are used in comparisons that decide whether a certificate belongs to a signer.

The names are also inconsistent across the project. The signing side already writes signerInfo.Sid._EhA.Issuer and .SerialNumber, while this file reads the same values as _EhA._EFe and _EhA._UtD. OCSP code elsewhere reads BasicResponse.TbsResponseData while the issuer cache reads _LOh._zMA. Inside the content-fallback check in verification, the null test uses EncapsulatedContent._AiE and the assignment then reads EncapsulatedContent._u5. These probably reach the same bytes, but the code does not make that plain. Under one readable name per field, each call site can be checked at a glance.

I am choosing names from what the fields are, not inventing new abstractions. The names are IssuerAndSerial with Issuer and SerialNumber, SubjectKeyIdentifier, TbsCertificate.SerialNumber, Issuer, Subject and IssuerUniqueId, PublicKey.Algorithm and KeyBytes, DirectoryName, OtherCertificate.Oid and Data, SignedDataValue on the raw content info, EncapsulatedContent.ContentBytes and ContentType, and ResponseBytes.BasicResponse. I could wrap the fields in helper accessors, but that adds a second path to the same data, which is the confusion I want to remove. A plain rename keeps the generated ASN.1 read and write logic untouched. The StringHelper helpers _l1F and _WqG keep their names for now. They are functions rather than data members, and renaming them widens the change without helping this file's readability much.

Since this is a rename of members on shared types, every user has to move together or the build breaks. That covers the signed-data builder, the OCSP responder checks in the issuer cache, the annotation loader that reads TbsResponseData, and probably more that I still need to search for. The compiler will find stragglers. The one risk is a place where two old names mapped to different storage. The _AiE/_u5 pair needs a look to confirm that the null check and the read still refer to the same content once both become ContentBytes. If they did not, this would quietly change when the embedded content is used.

The logic itself must stay exactly as it is. The RSA-PSS check still throws 10196. FindSignerCertificate still matches by serial and issuer against OtherCertificates before falling back to candidates. The issuer-serial match still rejects on serial mismatch, a null directory name or an issuer mismatch. OCSP entries are still recognised only by the OID 1.3.6.1.5.5.7.16.2. When revocation values are rebuilt, the responseType stays 1.3.6.1.5.5.7.48.1.1 and status stays 0.

Tests should show that nothing moved. A signature with embedded content and no detached content should verify using the encapsulated bytes. A signer identified by issuer and serial should resolve to the right embedded certificate, and the same lookup should work through the candidate list. A certificate whose serial matches but whose issuer differs should fail the issuer-serial check. OCSP responses stored as other-certificate entries should be extracted and added to the archive. Revocation values should round-trip through BasicResponse without losing a response.